When a native core fails, the operation treats every exception except cancellation as "native acceleration unavailable": it switches acceleration off for everything and silently falls back to the managed code. Genuine bugs in an operation get hidden this way. Success also forces the status back to enabled. Only real unavailability, such as a missing library or no device, should cause the fallback, and it should be handled the same way everywhere.

TryExternal runs the core through AMPNotSupported.ThrowIfFailed. On success it sets AMP.Status to Enabled. On any exception that is not an OperationCanceledException, it stores ex.Message in ExternalOpError, sets AMP.Status to Disabled and returns false. That filter is too broad. A plain programming error inside the call turns AMP off for the whole process and is then masked by the managed path. Setting Enabled on every success is also wrong: it can override a status that something else decided.

I'd rather not tighten the filter locally, because other operations probably have their own copies of this try/catch. So I'm moving both the classification and the recording to AMP: AMP.IsExternalFailure(ex) decides what counts as unavailability, and AMP.ExternalFailed(ex) records the failure and returns the text for ExternalOpError. Any status change now belongs there. Everything else propagates. The other call sites still need a look so they use the same helpers. Tests should check that the filters (non-local means, adaptive Gauss, edge-avoiding smoothing) still smooth noise and keep the edge sharp on the managed path.